When a chat record with no ChannelTalk reaches the player-message handler in ChatPanelController while a specific channel filter is active, the handler dereferences the missing ChannelTalk and fails. Such records should pass the channel filter without crashing, so chat keeps working.

Right now OnPlayerMessageReceive drops a record when mViewChannelType is not Channel_All and differs from record_.ChannelTalk.channelType. The comment above it assumes every record carries a ChannelTalk. If ChannelTalk is null and the view is filtered, the comparison dereferences null. With Channel_All the short-circuit skips that read, which is probably why the problem only appears under a channel filter. I'd like to confirm which senders build ChatRecord without ChannelTalk, since that tells me whether null is expected or a separate bug.

The smallest fix is to check ChannelTalk for null first in the same condition. A record without one then skips the filter and continues through the rest of the handler instead of returning early. The other option is to drop such records, but that would silently hide messages, and with no channel to judge by I'd rather show them. I'll also reword the comment so it says ChannelTalk may be absent. Tests should cover three cases: a null-ChannelTalk record under a specific view must not throw and must not be dropped; a mismatched channelType must still be ignored; and Channel_All must accept everything.